On OEM traceability tags, the value written as the "content identifier" does not land where the tag's additional information is later read from, so writing it and reading it back gives different data. The write should target the same location the read uses, so that what a caller stores is what they later get back. The feature's write/read hooks are also being renamed around GTIN, format and additional info, and this memory-backed class has to keep up.

Right now this class overrides ReadFormatIdentifier, WriteGtin and WriteContentIdentifier from OemTraceabilityFeature. WriteContentIdentifier unlocks BANK_RFU, writes the caller's bytes at CONTENT_ID_START_ADDR and locks the bank again. The additional info, though, is read from ADD_INFO_START_ADDR. Because the two addresses differ, a write followed by a read does not round-trip, which is the bug. The fix is to write at ADD_INFO_START_ADDR and to describe the method as writing additional info, since that is what the value really is. I don't want to change the read side to CONTENT_ID_START_ADDR instead, because the read address is probably the one existing tags and other readers already depend on. The base class is renaming its hooks to *_Implementation names for GTIN, format and additional info, so these overrides have to be renamed to match, or the build breaks. Any other subclasses and callers of the old names still need a look.

There is still no length check on the bytes, so a value longer than the additional-info area can run past it. I'll keep the doc comment honest about that rather than add a check quietly. The WriteGtin behaviour stays as it is: non-numeric text throws from Convert before any unlock. I'm also aliasing String to System.String because a bare String reference is probably ambiguous with another type brought in by these usings. A test should write bytes through the additional-info path and read them back to confirm the data is identical, and should check that a non-numeric GTIN throws without touching the bank.